The site-ticket message processor has stopped building against the shared material-job code. The job-creation helper it calls now takes a different set of parameters, and the handheld status enum for material jobs has renamed its members. Site orders from the mobile site app therefore cannot be turned into completed material jobs. I need the processor updated to the current helper and status names. It should record the same data as before: items, date, load size, outlet, haulier, user and customer order number. Each scheduling outcome should end in the matching handheld status.

When a site order arrives, this processor creates a material job through the shared helper. It passes named arguments: items, a Complete job status, the date, the load size, the outlet code, the haulier's code (empty if there is no haulier), the message's username, the order's CustomerOrderNo and the data context. Everything else goes in as empty strings, nulls or false. It then reloads the job by the returned id and picks Source and StatusMobile. With no scheduling vehicle, or when scheduling fails, the job gets MobileSite and the handheld Delivered status. A vehicle with ScheduleMaterials set gets MobileWeighbridgeScheduled and CollectedDespatched.

Both calls now point at names that no longer exist. The helper's parameters were renamed and reshaped. The supplier-side fields are replaced by haulierCode, user and custOrderNo. The old quantity fields become qty, tax, nett, vatt, total and minMaxPriceAdjusted. There are new shortNotes, notes and vehicleTypeCode parameters. The context is now dc, the price banding argument is priceBandingId, and driverID becomes driverId. Because the call uses named arguments, every stale name is a compile error. The MaterialHandHeldStatuses enum has also moved to a route-based set. Other processors are already being moved to Complete, Cancelled, OnRouteToCollect, OnCollectSite, OnRouteToDeliver and OnDeliverSite.

I'll keep the named-argument style rather than switch to positional arguments. This break shows why: a positional call would have compiled and quietly put the customer order number or username into the wrong slot. I'll carry each real value into its new name. The haulier code goes to haulierCode, m.Username to user, CustomerOrderNo to custOrderNo, and dc to dc. Notes, quantities, money fields, vehicle type, driver id and price banding get neutral empty, null or false values, as the old call did. That matches what the old call meant. I still need to confirm that a null qty and null money fields are fine for an already-complete job and don't trigger a pricing path I don't want.

For the statuses, Delivered means the handheld has nothing left to do with the job, so Complete is the right match. CollectedDespatched means loaded and leaving for the customer, which is OnRouteToDeliver. There is a knock-on effect. The unloaded-message processor leaves a job untouched if its StatusMobile is already Complete. A site job marked Complete will therefore ignore a stray unloaded message, which suits a job that never goes to a handheld. The scheduled case stays at OnRouteToDeliver, so a later unload can still complete it.

Stored data is the edge case I most need to check. StatusMobile is saved as an int. If the enum's numbers moved and were not just renamed, existing rows and any reports or filters on them could be misread. I'll confirm the numeric values of the renamed members against the old ones before treating this as a pure rename. I also need to look over the other users of the helper and the enum that aren't updated yet. They will break the same way.

A test should create a job from a site order and check several things. Outlet code, haulier code, username and customer order number should land in the right fields. A missing haulier should give an empty haulier code. No mobile vehicle, or a vehicle without ScheduleMaterials, should give MobileSite and Complete. A scheduling vehicle should give MobileWeighbridgeScheduled and OnRouteToDeliver. A failed scheduling attempt should fall back to MobileSite and Complete.